The export jobs no longer build against the shared contract. Its enumerations for job status, forced triggers, destinations, schedules and notifications now use different member names. The job execution code still uses the old names for last-run status and for the forced-trigger option, so the service will not compile. Separately, a failed database connection is recorded as a generic application error, so clients cannot tell it apart from other failures. The job code needs to use the contract's current status values so the service builds again. Each failure should report the most specific status the contract offers.

This job class decides whether a run goes ahead. If `Forced` is the "no forced trigger" value and `CurrentConfig.Enabled` is false, it logs and returns. On a run it sets `LastRun` and, only for non-forced runs, copies `context.NextFireTimeUtc` into `NextRun`. It then converts provider `ErrorCode` values, the WebAccess connection check and the final `WAJobStatus` into an `ExecuteStatus`. That value goes into `StatusOfLastRun`, and `context.Result` gets a readable message. All of this uses member names such as `NoForcedTrigger`, `Success`, `OtherError`, `HasOutputSettingError`, `OutputCSVPathError`, `NoConnectionToWebAccess`, `HasNoKeyvalueData` and `KeyValueError`. The contract enums no longer define these names, so the file stops compiling.

The fix is mostly a rename to the contract's current members. The forced-trigger check compares against `ForcedTriggerOption.None`, and success becomes `ExecuteStatus.OK`. WebAccess connection failures become `WebAccessConnectionError`, and key value and key info failures become `KeyvaluesError`. Missing batch data becomes `NoKeyvalue`, and the catch-all failures become `GeneralFailureError`. Invalid output settings and missing host, user or password become `DBConfig_Error`, and a bad destination path becomes `CSVError`. I won't keep a compatibility layer or alias the old names locally. The contract is shared with clients, so the server should report exactly the values the clients decode.

One mapping is a real change, not just a rename. `ErrorCode.ConnectionFailed` currently records `ApplicationError`, which hides a database outage behind a vague status even though the log line already says the job cannot connect to the database. Since the contract offers `DBConnectionError`, I'll use it. The `context.Result` strings and log messages stay the same, so anything that reads them sees no difference.

The WAJobStatus-to-ExecuteStatus helper keeps its shape. `OK` maps to `OK`. `Hist_InvalidDateRange`, `Hist_DownloadFailed`, `ApplicationError` and `GenericOutputError` all map to the general failure. The `default` branch still returns `OK`. That default quietly treats any unknown job status as success, but this change is about alignment, so I leave it alone. The `LocationError` branch sits between the visible cases, and I need to check that whatever it returns still exists under the contract's names.

The same rename reaches other places. The other job classes compare `Forced` against `ForcedTriggerOption.None` instead of their old values. The server core maps `DestinationType.CSV`, `SQLServer` and `MySQL` to providers. It checks `JobType.FullDownload` and `ScheduleType.None` / `HourMinutesInterval`, and it sends `NotificationType.Disconnect` and `Status` where `UpdateEnd` and `Information` were used. Some `using` directives for the old config namespaces become unnecessary, and one call moves to a qualified `Configs.ConfigSettings` reference. In the history upload, an `ErrorCode.Inserted` result must not be logged as a failure. Anything else still using the old names, including the UI and its status display text, probably needs a look too.

Tests should cover the WAJobStatus mapping case by case, with emphasis on connection, key value and batch errors, and on the default returning `OK`. They should check that a provider `ConnectionFailed` stores `DBConnectionError` while keeping its result text. A disabled job with `ForcedTriggerOption.None` must not run. A forced run must leave `NextRun` unchanged, and a normal run must copy the next fire time.